The sound settings screen lets a player switch off individual table sounds, for example the fold sound, and save the choice. Nothing yet shows that a saved choice actually silences that sound at a real table while the other sounds still play. We need coverage that turns off only the fold sound, plays a hand to its end, and checks what the table played.

The sound tests in this class already open the "Sound Settings" screen and tap its cells. They stop at the settings screen, though. Nothing follows a saved sound choice to a table. I'll write a test that taps the "Fold" cell, saves, and then clears CrossSimpleAudioPlayer.Played under a lock, so that only sounds from the table count. It then closes the popup, goes home, joins Amber, sits at seat 3 and buys in for the minimum. Hugo calls my big blind, so my turn shows "Raise". I fold and confirm, and wait for "Hugo wins".

Tapping the "Fold" text does not work. The button's line is two above its label, so I tap app.Line of the label minus 2, the same way the other table tests press buttons. The assertion has to show two things at once: YOURTURN.mp3 and ENDTURN.mp3 still play, and FOLD.mp3 does not. Checking only for a missing fold sound would pass even if all sound were broken. I read Played under a lock because the player probably fills it from another thread.